In the sample extended protocol application, the three send buttons (COM loopback test, on-time send, and message send) fail badly when the remote port box is blank, not a number, or outside the range a port can hold. The on-time button has the same problem with its on-time box, for example with a negative value. The user gets no useful feedback. Each button should instead stop before trying to talk to the remote end and put a short, plain message in the status box saying which field is wrong. The reply box should stay empty.

Each button handler now passes RemotePortNumberTextBox.Text straight through System.Convert.ToUInt16 inside the argument list of ExtendedProtocolSynchronousClientSocket.SendMessage. The on-time handler also converts OnTimeTextBox.Text the same way before it builds the "MKR\tO1=" message. Convert.ToUInt16 throws on an empty string or non-digits, and also on anything outside 0–65535, such as "70000" or "-1". So a simple typo ends up as an exception escaping the click handler instead of a status line. How that exception reaches the user depends on code outside these handlers, and I would want to check that, but either way it is not a helpful message.

I'll parse with ushort.TryParse into a local before the send. On failure I set StatusMessageTextBox.Text to "Invalid port number." or "Invalid on time." and return. This rejects exactly the inputs Convert would have thrown on, and it rejects them without an exception. Wrapping the existing calls in try/catch would also work. But it would mix bad input with real socket failures, and SendMessage already reports those through its result string. Pulling the port check into one shared helper is tempting, since all three handlers repeat it. For now I'll keep each check inline next to its send, so every handler reads top to bottom on its own.

Order matters in the on-time handler. The on-time value is checked first, then the port, so a bad on time is reported even when the port is also bad. The reply box was already cleared and refreshed in that handler before any parsing, so an early return leaves it empty. In the other handlers the early return comes before anything touches the reply box. I'm not adding any check on the IP address here. A bad address still goes to SendMessage as before.

A test should press each button with a running marker and one bad field. It should cover an empty port on the COM test, "70000" as the port on the message send, and "-1" as the on time. Each case should assert the matching status text and an empty reply, so nothing reaches the socket layer.